The extension manager still works against the old download interfaces and a handful of older helpers. Now that downloads go through the reworked download model, it no longer fits. It needs to take the new download result and downloadable-file types. Two behaviours must keep working after a batch download. When files come back forbidden from a locked library, the user should get the "server is locked by your organization" notice with a contact-us action. When there is nothing optional left to fetch, the user should get the "already downloaded all optional libraries" notice. Header filters and default local modification stamps should behave as before.

Today ExtensionManager imports ZaltaVan.Model.Interfaces.Download. After a download batch it inspects downloadFileResult. If HasDownloadFailedForbidden is set and any FailedForbiddenDownloadFiles server path contains UriCreator.LOCK_FOLDER, it raises the locked-server notification as NotificationType.Important with EmailActions.ContactUs and 7 as its last argument. If downloadableFiles is empty and takeLazyDownload is on, it raises the "already downloaded all optional libraries" notice as NotificationType.Update. Local extension stamps default to PuCommon's FILE_DATE_TIME_DEFAULT_SYSTEM, and GetHeaders deserializes through SerializationExtension.

The download screen is being rebuilt. The new view model and view take List<IDownloadableFile> and hand back an IDownloadFileResult, both from ZaltaVan.Model.Download. For now the view model also implements the old interfaces-namespace result, so callers can move over gradually. This manager should talk to the new types directly, so I swap the import to ZaltaVan.Model.Download.

Several older helpers this file leans on probably don't fit the reworked model any more, so I replace each with the equivalent it should use. The locked-folder marker comes from PuConstants.LIBRARY_FOR. The notice types become NotificationType.Error and NotificationType.Information. The contact action becomes Notifications.Actions.ContactUs. Deserialization goes through PuCommon.Model.Serialization.JsonExtensions.Deserialize. The default local modification becomes the literal "0000-00-00_00-00-00". Before settling on that literal I still need to check that it matches what the old constant held, because comparisons against server modification stamps depend on it. I also add System.Linq for the Any call, since it may no longer come in through the removed namespace. Aliases for DownloadContext and FileHelper avoid ambiguity where similarly named types exist in more than one imported namespace. I could have kept the old interfaces and adapted at the call site, but that would keep both models alive here for no benefit.

Edge cases are worth care. downloadFileResult can be null, and the null check must stay ahead of HasDownloadFailedForbidden. The lazy-download branch uses a non-short-circuit & between the count check and takeLazyDownload. That is harmless with two bools, and I leave it. Callers that pass results into this manager must now supply the new result type. I still need to check every such caller and whatever shows the download view. A test should pin down two cases. First, a forbidden failure whose server path contains the library marker raises exactly one error notification with the contact-us action, while a forbidden failure elsewhere raises nothing. Second, an empty downloadable list with lazy download requested gives the informational notice. A round-trip test of GetHeaders with a serialized header list and with null input would guard the deserializer swap.